Pressing Escape does not reliably quit the game. The quit check sits in a method other than the per-frame Update, so a key press can be missed on a given frame. Escape should quit on the same frame it is pressed, every time.

The Escape check currently lives in the method above Update, the same one that reloads the "Game" scene. That method is probably a fixed-step callback rather than the per-rendered-frame one. Input.GetKeyDown is only true during the single frame the key goes down. So if no step of that method runs on that frame, the press is lost and Application.Quit never runs. I am moving the check into Update, which its comment says runs once per frame. I am not polling with GetKey or latching the press in a field. The scene-reload logic in the other method stays where it is.

I am putting the check at the end of Update, after the health and game-over handling. That way quitting works whether or not gameOver has been set. I still need to confirm that nothing earlier in Update returns early and skips it. I am also updating the Update comment to mention the quit key. The Escape test should advance exactly one rendered frame instead of running a fixed step. It should then assert that Application.quitting fired.